The floating panel controls (float panel, caption panel, transparent panel, list box and check list box) carry redundant clutter. Some methods copy Canvas or this into a temporary local before using it. Some casts change nothing, such as a TNotifyEvent cast to its own type or an unchecked int cast of an integer literal. I want this tidied so the code reads as plain hand-written source, with painting, drag-to-move and close behaviour all unchanged.

In the float panel's paint routine, a local PanelCanvas is assigned from Canvas only so the brush colour can be set and the client rect filled. That is the same object, so using Canvas directly does the same thing. MouseDown releases capture and calls Perform(274, unchecked((int)61458u), 0). The literal 61458 fits in an int, so the unchecked cast adds nothing and a plain 61458 gives the same value. set_OnClose casts Value to TNotifyEvent even though Value already has that type. None of this alters behaviour; it only makes the code harder to read.

The same patterns appear in sibling controls, so I will fix them all together for consistency. The caption panel has the identical paint local. The transparent panel has the Perform cast and an unchecked cast on ~64 in the ControlStyle mask. That value is a constant that converts to the enum without unchecked, which I will confirm by compiling. The check list box copies this into a local before calling DefaultHandler. Every set_OnClose has the redundant cast.

The risk is only that an edit is not behaviour-neutral. Any tests should check three things: the panel still fills its client rect with base.Color inside the bevels, a mouse-down still starts the system move, and assigning OnClose still fires the handler on close.